Profile name validation returns error keys by pointing at the UI string resources, so this logic cannot be used or built without the UI resources. It should return the same error keys without depending on them, so callers that look them up keep working.

Today the validator trims the name. If the trimmed length is 0 or greater than MaxNameLength, it returns nameof(UiStrings.Profile_Error_Name). If existingNames already holds MaxCount entries and none matches the trimmed name under SameName, it returns nameof(UiStrings.Profile_Error_Full). Otherwise it returns null. The nameof calls are the only tie to UiStrings, and that tie is what I need to cut so Profiles stands apart from the UI resources.

I'll return the plain strings "Profile_Error_Name" and "Profile_Error_Full". These are exactly what nameof produces now, so callers that resolve the key get the same text. I could switch to an enum of error codes, but that would force every caller to change. Literals keep the contract the same. The cost is that nameof no longer gives a compile-time check, so a renamed resource would fail quietly. A test should confirm that each returned key still exists in the string resources. It should also pin the existing behaviour: a whitespace-only or too-long name gives the name error, a full store gives no error for a taken name in different case, and a new name in a full store gives the full error.